Taking a pallet off a despatch is handled twice: once when a pallet is moved and once when it is loaded onto another despatch. Each copy deletes the link, reduces the line quantity and reopens a despatch that is left short. The two copies can drift apart, so both places should behave the same way.

When the move page finds a Despatch_Pallet for the pallet, it first deletes that link. It then loads the Despatch_Detail for LineID and subtracts the pallet's CurrentQuantity from DespatchedQuantity, then saves the line. If DespatchedQuantity is now below QuantityRequired, it loads the despatch, sets its status to PROGRESS and saves it with the current user's ID. After that it marks the pallet ONSTOCK and logs the removal. The despatch loading page does nearly the same work inline. The difference is that it reuses its own line object when the link points at the line it is showing, so the on-screen copy stays correct.

I am moving this into one static helper that takes the link and the pallet, plus an optional shown line. The loading page can then still have its own copy changed. The move page passes no line, so it always loads a fresh one. The loading page also skips reopening the despatch it is loading into. The shared helper does not make that exception, so that behaviour needs a look. Tests should check three things. The line drops by exactly the pallet's quantity. The despatch goes back to PROGRESS only when the line falls below the required quantity. The shown line is the object that gets changed when the IDs match.